The device-list parser in the scanner is hard to follow because its local names mislead. The variable that holds the current vendor's name is called a product description, the two name sets have names that hint at ID lists, and the product-name variable has an unclear suffix. Anyone checking how duplicate vendor and product names get their "VID#" and "PID#, vendor" suffixes has to trace each variable to learn what it holds. I want the names to say what they hold. The parsed vendors, products, suffix text and made-up products must stay exactly as they are.

The parsing loop reads the device list line by line. A line starting with a hex vendor ID gives the vendor's text. That text is stored in `productDescription`, has "[hex]" removed, and is checked against the `vendors` set. If the name is already there, it gets " VID#" plus the decimal vendor ID. Tab-indented product lines put their text in `productDescJ` and check it against `pids`. A repeat gets " PID#", the decimal product ID, and then `productDescription`. That last part is the confusing one: a product's suffix seems to hold a product description, when it actually holds the current vendor's name after any VID suffix.

So the issue is only naming. `productDescription` always holds a vendor name. `vendors` and `pids` are sets of names, not vendor objects or product IDs. `spliters` is a misspelling, and `productDescJ` has an unclear suffix. I'll rename them to `vendorName`, `vendorNames`, `productNames`, `parts` and `productName`. With those names, the existing comments about making names unique line up with the code that does it. I'm not pulling the two dedup branches into helper methods. They share the shape check-add-else-suffix, but their suffix formats differ. The product branch also needs the vendor name from earlier iterations, so helpers would need more parameters and would be harder to read than the inline code with good names.

I'm also removing the `(USBVendorID)null` casts in the two "no PIDs, so make one up" checks. Comparing `vid`, a `USBVendorID`, with plain `null` should pick the same equality operator. That holds whether the class defines its own `!=` or uses reference comparison, because the null literal converts to the operand type either way. I still need to check whether `USBVendorID` overloads the operators and whether a null operand is handled the same way. If it is, the cast adds nothing.

Every use of each renamed local has to change together. That covers the `Contains` and `Add` calls with `StringKeyedCollectionItem`, the `string.Format` calls, the `USBVendorID` and `USBProductID` constructors, and the clear-and-null cleanup after the loop. Anything not renamed won't compile, and the compiler will catch it. Nothing outside the method uses these locals, and the public collections `VendorIDs`, `ProductIDs` and `USBNames` stay unchanged. Comments that describe behavior, such as the one about `Split` with a count of 1, keep their meaning. None of them names a renamed local, so their text stays as it is.

A few edge cases need the same output before and after. The product suffix must still use the vendor name after any VID suffix, not the raw text. `vendorName` is still assigned before the VID suffix is appended and before the vendor is built, so that order stays the same. Before the first vendor line, `vendorName` is null, the same as the old variable, so a product repeated there still formats with an empty vendor part. The decimal formatting still uses `CultureInfo.CurrentCulture.NumberFormat`. The made-up product for a vendor with no products still happens both inside the loop and after it for the last vendor.

Since the output should not change, the useful test is a characterization test. It would parse a small device list with two vendors of the same name, a product name repeated across vendors, a vendor with no products in the middle, and a last vendor with no products. It would then check the exact vendor names, such as "Name VID#<decimal>", and product names, such as "Name PID#<decimal>, <vendor name>". It would also check the count of made-up products. The test should pass unchanged before and after the renaming. If a test like this already exists for this loader, I'll run it instead of writing a new one.